Several test classes pull macro parameter values out of the recorded output by pasting the same regex inline. CopyTests even has its own private helper for "point". I want one shared way to get a named parameter's value from each macro, so the tests stay consistent and easier to read.

Right now this test maps each *ROTATEOBJECTS macro through Regex.Match with "ANGLE=([^;]*);" and takes group 1. CopyTests does the same for ANGLE, and it has a private Points method doing it for "\"point\"". That is three copies of one pattern, each ready to drift. The natural home is the session test helper, which already has Macros(start). A static Values(macros, parameter) there can apply the same "=([^;]*);" pattern, then return an array. Assert.Equal will compare it the same way as the old projected sequence.

The parameter has to pass through Regex.Escape. Names like "\"point\"" include quotes, and other names could contain regex metacharacters. The behaviour stays the same: if a macro lacks the parameter, it still gives an empty string.

With that in place, this file and CopyTests can drop their System.Text.RegularExpressions import, and Points can go. The existing angle and point assertions then pin down that the output is unchanged.